The sound of a discovery zone starts when the player walks into the zone, but nothing checks that it stops when the player walks back out. A zone's clip should play only while the camera is inside it. Stray audio that keeps playing after the player has left breaks the experience, so this behaviour should be pinned down by tests.

The discovery test walks the player into a zone and confirms three things: the reef is active, the zone reports `zoneActive`, and the heard zone's `AudioSource` is playing. After `WalkTo(0f)` it checks only that the reef and `zoneActive` turned off. The audio source is never checked on exit, so a zone that starts its clip and never stops it would still pass. I'll add the `isPlaying` check to the exit assertion. The intent is "everything turns off when you leave", so I'm extending that existing condition rather than adding a separate assertion.

I also want a standalone test in the audio test file that covers an `AudioZone` by itself. That test should reuse the same setup, a trigger sphere on the Zones layer 10 units ahead plus the walking step, and not copy it. So `Zone<T>` and `WalkTo` become internal instead of private. The new test should confirm the clip is playing at z=9, is not playing at z=0, and that `PlayerLoop.Exceptions` stays empty.